Any date on or after the last entry in the season table is reported as season 0, whatever time of year it actually is. Dates past the end of the table should get the season their month and day fall in, based on the latest year's season starts, so that future dates stop being misreported.

Right now the method scans SEASONS forwards and returns (i + 3) % 4 when it finds an entry the date is before. Dates past the end of the table reach the fallback, which returns 0 every time. A date late in that final year, or any date in a later year, therefore gets season 0 even when its month and day put it in another season. The comment calls dates before the first entry Winter (3), so the table is probably ordered starting from a season 0 entry, and an entry's season is its index modulo 4.

I don't want to extrapolate astronomical dates for later years, so I compare a month*100+day key against the last four entries of SEASONS. I scan them from the last one back and return i % 4 for the first start the date reaches. If the date falls before all four, for example early January, it is still in the previous winter, so I return 3. This assumes the table length is a multiple of four and that the last four entries are one year's starts in order. That still needs checking. Tests should pin down a date just before and just after each of the last year's starts, an early-January date in a later year, and the existing before-first-entry case.